In the homeland drag-and-drop code, the local variable that holds the duplicated food item is called `temp2`, in both the branch that hands food to a sprite and the branch that drops food into the kitchen pot. The name gives no hint of what the object is. That matters here because the copy, not the dragged box item, is what gets handed on. I want the variable to have a descriptive name so the code explains itself, with no change at all in behaviour. Other files in the Homeland area are getting the same kind of cleanup.

When a drag ends on a hit, the code checks the hit target. If it is a sprite, it instantiates a copy of `_dragTrans.gameObject` under `_dragTrans`. It zeroes the copy's local position, sets its scale to one, names it after `Time.time`, and reparents it to `_dragTrans.parent`. It then sends "hlhousespritecmds_put_food_to_sprite" with that copy and calls `RemoveDragState(true)`. If the target is the pot detection area and `HouseProxy.IsPotCooking` is false, it builds the same kind of copy, named `foodName` plus the time. It calls `RemoveDragState(true)` and then passes the copy to `HouseProxy.potWidget.PutFoodToPot`. Both places hold the copy in a variable called `temp2`. There is no `temp1` in these lines, so the "2" means nothing, and "temp" is misleading because this object outlives the method and gets handed on.

I'll rename it to `foodCopy` in both branches. That matches the comments, which already call it "a copy", and it makes clear the box keeps its own item. I considered pulling the duplicated instantiate, zero, name and reparent steps into a helper. I'm not doing that now because the two branches build different names and call `RemoveDragState` at different points relative to handing the copy on. This task is only about naming, and the same kind of rename is happening in other Homeland files (`todo1`/`todo2`, `txB`/`tx2`/`tx`, `str1`, `str2`, `vector3`).

Each declaration sits inside its own `if` block. Using the same name in both is fine and doesn't clash with any other local in these branches. Nothing outside the method refers to the variable, so no other code has to change. No test is really needed beyond confirming it compiles. A quick manual check is worth doing: drag food to a sprite and to an idle pot, and the copies should still be named and placed exactly as before.